Translation ignores several user settings. It sends the same prompt whether the notes model (Qwen) or TranslateGemma is selected. It ignores the custom vocabulary, and it ignores whether recent conversation turns should be sent as context. Starting an analysis also switches to the wrong tab. Having no remembered audio device is stored as an empty string rather than as a real absence of a value.

Right now the translation setup builds `TranslationService` from only `_translationRuntime`. The queue gets just `settings.TargetLanguage` and `settings.Language`. So the service cannot tell that the notes-qwen model needs an instruction-style prompt while TranslateGemma has its own template. Custom vocabulary never reaches translation, and there is no way to turn context on or off. I'll pass a flag that is true only when `TranslationModelId` is "notes-qwen". The glossary will come from `VocabularyPostCorrector.ParseTerms(settings.CustomVocabulary)`, so it is parsed the same way as for transcription, and it becomes an empty collection when `CustomVocabularyEnabled` is off. I'll also pass `TranslationContextEnabled` to the queue. The constructors of `TranslationService` and the queue have to accept these parameters.

Tests should check three things. The instruction flag is set only for that model id. A disabled vocabulary yields an empty glossary even if text is stored. Prior turns are not sent when context is disabled.

Separately, starting an analysis sets `MainTabs.SelectedIndex = 2`. The tab order has probably shifted, so analysis should land on index 1, and I need to check that against the layout. Last, `DeviceId` becomes nullable with no default, and so do `DeviceChoice.Id` and `_rememberedDeviceId`. That makes "no device" null instead of "". Any code that compares against "" or assumes a non-null id still needs a look.